The main tabbed page no longer builds against the rest of the project: the Explore and No Internet pages are referred to by old namespace-qualified names, and the Android bottom-tab setting depends on an extension method import that clashes with the Forms tabbed page. The test suite now boots the whole app, so the page must compile and construct with unchanged behaviour.

The page's constructor first moves the Android tab bar to the bottom through On<Android>().SetToolbarPlacement, an extension method that only resolves when the AndroidSpecific namespace is imported. That namespace also has its own TabbedPage type, so importing it beside Xamarin.Forms probably makes the plain TabbedPage name ambiguous in this file. I call the static Xamarin.Forms.PlatformConfiguration.AndroidSpecific.TabbedPage.SetToolbarPlacement fully qualified, passing On<Android>() and ToolbarPlacement.Bottom. This is the same call with the same effect, Android only and ignored elsewhere, and it needs no import. The page also builds an Explore tab and, in the offline branch, a NoInternet tab, reaching them through Project. and Info. prefixes. Those prefixes probably no longer match where the pages now live, so I refer to them by their bare names. I still need to check that each bare name resolves to exactly one type.

Titles, icons, padding and the cast of the BarBackgroundColor resource stay as they are, and that cast still throws if the resource is missing or is not a Color. Tests now start the app through the console Phone host and begin signed out and online. A test should construct this page both online and offline, checking that the Explore tab and, when offline, the "No Internet" tab appear with their icons and titles.